The document-note translator imports lookup and equipment namespaces it does not use, plus a `Note` alias it may not need. This adds noise and can cause type-name clashes as business-object namespaces are reorganised. It should import only what it uses and still build cleanly.

The translator turns a stored document note into the service contract note. It imports `Administration.Lookup`, `Occurrences.Lookup`, `Security.Lookup` and `XPO.Equipment`, probably all unused, and aliases `Note` to the Incidents `Note` type. Several files alongside it are being tidied the same way. Those files drop the same unused imports and add explicit aliases such as `IncidentBo` and `DocumentBo` where a short name would otherwise be ambiguous. This one only needs pruning, and I am keeping the `Common`, `Documents`, `Incidents` and contracts imports.

The risky part is the `Note` alias. Both `IxteLin.Contracts.Data` and `XPO.Incidents` stay imported. If both define `Note`, any bare `Note` in the body becomes ambiguous once the alias goes. Before dropping the alias I need to confirm the body either qualifies the type or never names it unqualified. Otherwise I keep the alias. Nothing should change at runtime. The checks are that the assembly compiles without ambiguity errors and that the translator's output for a sample note stays identical.